In the Pro upgrade dialog, the method that builds the bottom bar holds its layout grid in a local variable named `assembly`. That name suggests a .NET assembly or a build step, not a row of buttons. Anyone reading or changing the bar has to stop and work out what it is. The grid should get a name that says it is the bottom bar's layout grid. The dialog must keep exactly the same look and behaviour, with the same columns, the same buttons and the same click results. Other views are getting similar cleanups of names that mislead.

Right now `CreateBottomBar(bool isPro)` creates a `Grid` and stores it in a local called `assembly`. It adds eight column definitions. The first is a star column for the status text. The rest are fixed: 144, 10, 204, 10, 174, 16 and 80. The method places the status block in column 0, the copy-machine-code button in column 1, purchase in column 3, import in column 5 and close in column 7. The grid then becomes the `Child` of a `Border` with a height of 56. The code works. The only trouble is the name. In C#, "assembly" usually means a compiled unit, and it is also an attribute target keyword, so a reader can easily think the code is doing reflection or loading something.

I'm renaming the variable to `barGrid`. It says what the object is, a grid, and where it lives, the bottom bar. I also thought about `grid`, which the vault empty page uses for its card layout, and about `buttonRow`. `grid` is too generic in a dialog that probably builds other grids elsewhere in the file. `buttonRow` leaves out the status text in the first column. `barGrid` fits the method name and reads well where it is assigned to `Border.Child`.

The change covers every use of the local. That means the column definitions, each `Children.Add` for the status block and the four buttons, and the final `Child =` assignment. It is a local inside one method, so nothing outside it can refer to it. The compiler will report any use I miss, because the old name will stop resolving. I'm leaving the column widths alone, and also the comment saying the button widths passed to `CreateButton` must match the columns. Nothing about the layout changes, so that comment stays true. The same goes for the click handlers: copy leaves the dialog open, purchase and import close it with true, and close closes it with false.

One small thing to check: `barGrid` must not clash with any field or other local in the class. I'll search the file before settling on the name. A clash with a field would compile anyway and quietly shadow it, which would be confusing even though it would not break anything here.

This goes together with renames in other views. In the vault empty page, `hero` becomes `lockScreenIcon`. In the recovery key dialog, `passwordBox` becomes `recoveryKeyBox`, since that box is a read-only `TextBox` holding the recovery key and not a `PasswordBox`. Those edits follow the same rule: a name should describe the element, not suggest some other type or concept. Other files in the same cleanup may need the same treatment. This file's change does not depend on them.

Testing is mostly a matter of confirming nothing changed. If there are UI or automation tests for the upgrade dialog, they should still find the status area and the four buttons in the same order, with the same widths, and get the same results from their clicks: copy leaves the dialog open, purchase and import give a true result, close gives false. A build and a quick look at the dialog in both Pro and non-Pro states should be enough, since `isPro` only feeds into the status block. No new test is needed for a rename of a local variable.